Calling StartSessionGoogleAnalytics with a null component logs an error but then carries on as if a session had started, so events logged afterwards are not held for the real session. Separately, purchases queued before a session start arrive with a mangled transaction ID that no longer matches their item hit. Queued hits should be delivered intact once a valid component is provided.

When analyticsComponent is null, the code logs "Google Analytics Component Is Null" but does not stop, so googleAnalytics is assigned null and the rest of the start logic probably runs against it. Events logged after that are probably no longer queued, so they are lost. Returning right after the error leaves the pending state alone, so a later call with a valid component flushes everything. The test should start with null, log a "Held" event, then start with the real component and expect that event in order.

For pending purchases, the flush calls SetTransactionID(UserId + GetTransactionID()) on each TransactionHitBuilder. The ID probably already carries the user prefix when the purchase is queued, so the flush doubles it, and the paired ItemHitBuilder keeps the original ID. I will pass the queued builders unchanged rather than also re-prefixing the item, since the prefix is probably applied once already. The test should check that the transaction ID starts with the user ID plus "_" and that the item's TransactionID equals it.